In the WMI query code, the local that collects the JSON results is called `rows2`, and the helper that turns one WMI object into JSON takes a parameter named `rows`. Both names mislead readers. Give them clear names without changing any behaviour or output.

The query method gets its results as `rows`, an enumerable of ManagementObject. It builds a JArray named `rows2` by calling GetProperties on each object. It then adds that array under "rows" and its Count under "count" in the response JObject. The name `rows2` reads like a leftover duplicate of `rows`, when it is really the JSON form of the results. GetProperties is worse: its parameter is called `rows` but holds a single ManagementObject whose Properties it walks. A reader could easily assume it handles a collection.

I'll rename the array to `jsonRows` and the parameter to `row`. This is purely local, so the JSON keys "rows" and "count" stay the same, along with the error handling and the array-joining logic. No callers or signatures outside these two spots are affected. Existing tests of the JSON output should pass unchanged, and no new behaviour needs testing.